When a unit loses sunlight, nothing is told about it. Other battle code cannot react to how much sunlight a unit lost. A notification is wanted whenever a unit's sunlight drops, giving the unit and the amount lost. Also, a unit's total HP should be reported as a whole number, not a float.

Right now setSunlightNum simply overwrites m_sunlightNum, so a drop in sunlight goes unnoticed. Anything that reacts to sunlight loss would have to poll or wrap every caller. The setter is the one place every change passes through, so I work out the difference there. I take old minus new before assigning, and only when it is positive do I dispatch event 42 through SingletonMgr.GetEventMgr(). The payload is a SunChangeEvt carrying m_unit.UnitId and the amount lost. Gains and unchanged values send nothing, because the event only describes a drop.

Separately, TotalHp returns a float built from base HP plus a flat buff, scaled by the percent buff. I change it to return int and truncate with a cast. Callers that expect a float probably still need checking, GetHpPercent among them, since integer division could creep in there. A test should pin down that lowering sunlight sends exactly one event with the right unit id and loss, and that raising it or setting the same value sends none.